When a weapon's parts finish downloading in the weapon shop, the gun on display gets its parts. But guns drawn earlier, while downloads were still arriving, can leave copies of those parts lying loose in the scene. Parts should end up only on the gun being shown, with nothing stray left behind.

The current weapon shop test waits for WeaponDetailHolder.sWeaponGo to become "sniper_rifle_02_all_asl(Clone)". It then checks that transform.Find locates the muzzle and scope clones under it. That proves the parts reach the final gun. It says nothing about gun objects drawn before it, on downloads that came first. Those objects can probably still receive their own copies of the parts after being replaced or returned to a pool, and the copies stay in the scene detached from any shown gun. The fix probably touches how pooled objects are parented and hidden. The pool test's check that a retained object sits under the pool transform likely has to go. A car-pool check that unused items stay inactive until the spawner takes them fits the same work.

For this test, I rename it to state both halves of the promise and keep the existing waits. I then assert that the output of game.Do("screen") contains no line beginning with "sniper_muzzle_02_asl(Clone)". Prefixing the newline matters: the wanted muzzle under the shown gun is probably listed indented, so only a muzzle at the start of a line, meaning a leftover outside that gun, fails the check. I should confirm the screen dump really indents children. If it does not, the assertion would wrongly fail on the legitimate part.